In the aerial view, the subwoofer field is not centred on where the subwoofer actually sits. At a low frequency, the loudest (reddest) area should be directly above each placed sub. Today the map can show the sub's energy somewhere else, which makes the view misleading for placing subs.

When the aerial view is built, each active sub's distance to a grid point comes from `subbajo(z).pr.x` and `pr.y` plus the point's z. The position the user actually gives the sub, which is also what is drawn, is `subbajo(z).imagen.ubicacion`. `pr` probably does not follow that placement, so the field is computed around the wrong spot. The direct fix is to take X and Y from `imagen.ubicacion` in that distance formula. I could instead keep `pr` in sync wherever a sub moves, but that means finding every place a sub moves. Reading the placed position at the single point of use is smaller. Whether `pr` is still used elsewhere for subs needs a look. The `distancia < 0.5` near-source check now also applies around the real position.

The existing test `Vista_aerea_se_genera_con_su_boton` only checks that pressing Button5 changes a pixel, so it can't catch a misplaced field. I'll set `cajafrecuencia` to 63, probably so the subs dominate the result. Then, on row 150, which the test takes to be the z = 0 plane, I'll assert that the pixel at the sub's column is redder than the one at column 450. I get that column with `f.ordenada(f.subbajo(1).imagen.ubicacion.X)` so it follows the sub's real placement.